A static calibration on a single mixture fails whenever the chromatograms contain a peak that the mixture's passport does not list, such as propane in a methane/ethane mixture. That one extra component marks the whole calibration as failed. Static calibration should accept such peaks. Other calibration types should keep treating a missing passport component as a failure.

In SingleMixtureCalibration, each component from the last three chromatograms gets a Coefficient. Its IsOk is computed as mc != null && delta <= limit. Here mc is the passport entry for that component. If the passport has no entry for a peak, the coefficient is never OK, even when its spread Delta is within the limit. Probably the overall result then fails, so a static calibration reports failure just because the detector found something extra. I'll make IsOk depend on the calibration type when mc is null: it becomes true only for CalibrationType.Single. When mc exists, the delta <= limit check stays as it is. I'll also note the rule in the method's summary. I'm not dropping such peaks entirely, because a coefficient row for them is still useful. I still need to check what average and delta hold when mc is null.

The test should use its own flow number, since the passport is the flow's newest active mixture. The mixture holds methane and ethane, and the assays add propane. The test runs three calibration chromatograms and StaticCalibrationAssayProcessing. It then asserts that the call returns true and that the stored propane coefficient is IsOk.